The test suite's summary comments begin with bare codes like "J24:", "J25:", "J31:" and "J26:". Readers outside whatever list those codes index cannot use them, and they add noise. Each summary should read as plain prose about what the test checks, with the same behaviour descriptions otherwise left intact.

In this file, the summary comments on StoreTests, OffersTests, GlobalEventsTests and OfferNeedsTests each open with a label: J24, J25, J31 and J26. The rest of each summary already states the behaviour being checked. Examples are the refused real-money purchase, the offer that keeps running after a refused purchase, the announced global bonus, and offers scored by the farm's needs. The labels point at a numbering that lives outside the code, so they mean nothing to someone reading the tests. J26 also appears on a PanelTests summary about the roadside shop, which suggests the codes do not map cleanly onto classes anyway.

I want to drop only the prefix and capitalise the first word of the sentence that follows. No test logic, attribute or class name changes, so there is no behaviour for a test to pin down. The same cleanup runs through the panel and scene tests, including summaries with paired codes such as "J18, J27:". The wider test project probably needs a search for any remaining "J" plus digit summary prefixes so none are left behind.